The Rocchio profile code is harder to read than it should be. The doc comment on the flag that tracks whether the component is between an Initialize and a Terminate call has a stray character and grammar errors. Several averaging divisions cast the list count to float when the cast adds nothing. Please tidy both without changing any computed query point or irrelevant mean.

The flag's summary starts with a garbled "Å" and reads "wether ... between a Initialize", so I want it to say plainly that the flag tells whether the component is between an Initialize and a Terminate call. In the query-point update, the first query point is set to `mean / (float)relevantList.Count`. The alpha-blended update and the irrelevant term do the same thing, and `irrelevantMean[i]` is divided in place by `(float)irrelevantList.Count`. The numerators look like float accumulators, because the comments give fractional weights and nearby terms use `m_alpha` and `1.0f`. If so, C# already promotes the int `Count` to float, and the explicit casts are just noise. I still need to confirm that `mean` and the `irrelevantMean` elements really are float. If either were an integer type, dropping the cast would quietly turn this into integer division and truncate the results.

I am dropping the casts rather than adding more elsewhere for consistency, because they carry no meaning once the numerator is float. The `1.0f * ... + 0.0f * ...` expression, where `m_beta` goes unused, is out of scope. I only touch its divisor. An empty list gives the same float division by zero as before. A test should pin the unchanged values from the comments: relevant features 2 and 4 give a first query point of 3, and an old value of 0 blended with a mean of 10 gives 9. It should also check that the irrelevant mean is an exact fractional average, for example 1 and 2 giving 1.5.